The mobile checkout import no longer matches the current checkout day service and totals calculator, whose parameter names have changed. Imports from the mobile app must keep working whether or not the checkout module is enabled. A tip split with a partner technician must still be honoured, and totals must still come from the service price, the tip and the configured tax rate, with no retail, deposit or discount.

The importer calls into its collaborators with named arguments. When the checkout module is off, it calls CheckOutTicketAsync with splitEvenly. When the module is on, it calls _calc.Compute with productTotal, discountAmount, taxAmount and tipTotal. Those names no longer match the signatures the other services now expose, so these calls have to follow them. The day service now calls the flag splitTipWithPartner. I keep the same condition, partner != null && row.SplitEvenly, because only a ticket that has a partner can split the tip. The calculator now takes retailTotal, depositPaid, discount and tip, and has no tax amount argument. A mobile checkout has no retail items, deposit or discount, so those stay at zero, and I pass depositPaid explicitly as zero. The tip still goes in as tip, and the tax rate is still _options.TaxRatePercent. The comment above Compute still mentions passing a zero tax amount, which is no longer accurate, so it needs a look.

I keep named arguments rather than switching to positional ones, because several of these decimals sit next to each other and names guard against silent swaps. A test should import a mobile row with a tip and a partner in both module states. With the module off, it should pin that the tip split reaches the day service. With the module on, it should check that the totals are price plus tip plus tax at the configured rate.